Some test method names in the test class HotTestHelperTests use underscores to separate the subject from the behaviour. That breaks the project's naming convention, which is probably enforced by an analyzer or style rule. The tests should be renamed to plain PascalCase so they match the convention and stop producing naming warnings.

Two [Fact] methods in HotTestHelperTests, FileHierarchy_GeneratesATreeThatGetHierarchyLists and ChangeSpeedCounter_CountsTheFirstIntervalFromTheStart, put an underscore between the unit under test and the expected behaviour. Underscores in method names are likely flagged by the project's naming rules, so these names stand out against the rest of the codebase. The fix is to drop the underscore and keep everything else, giving FileHierarchyGeneratesATreeThatGetHierarchyLists and ChangeSpeedCounterCountsTheFirstIntervalFromTheStart.

I could suppress the rule for test projects instead. But renaming is cheap, and xUnit finds tests through the [Fact] attribute, not by name, so nothing calls these methods directly. The bodies do not change, so the tests cover the same behaviour as before. Other test files probably use the same underscore pattern and should be renamed the same way. I also need to check whether any CI filter or test list refers to the old names.